The shop and daily-gift drawing code carries leftover clutter that makes it harder to read. The card-building lambda names its ownership flag in a misleading way. The cosmetics loop makes a needless copy of each item. The daily-gift block keeps a one-use temporary with an unclear name. I want this tidied to match the small cleanups going on elsewhere in the project, with no change to what players see. Layout, button actions and the streak and coin text must stay exactly as they are now.

The `card` lambda takes eight typed arguments plus an action. The boolean in the sixth slot is called `achat`, but callers pass whether the item is owned: the unlock branch passes `owned` nearby, and the cosmetics branch computes `ow`. I'll rename the parameter to `owned` so the signature says what it carries. Every reference to the old name inside the lambda body has to move with it. I still need to check that a local called `owned` in the unlock branch doesn't collide with the parameter under the compiler's scoping rules. Because callers pass arguments by position, the rename doesn't touch them.

In the cosmetics `foreach`, the loop variable `c` is copied into `cc` right away. That is the old habit for giving each closure its own variable, and `cc` is probably captured by the buy or equip action passed to `card`. From C# 5 on, each `foreach` iteration already gets a fresh variable, so I can iterate directly as `cc` and drop the copy. This relies on the project building with C# 5 or later. On an older compiler every button would act on the last item, so I'll confirm the language version before relying on it.

The daily-gift block stores `prof.LastDaily` in a local called `first`, which is read only once, to compare against yesterday's `DayKey`. Inlining it keeps the streak rule unchanged: the previous `Streak` plus one if the last claim was yesterday, otherwise 1, with the reward capped at `Math.Min(7, stk)`.

To test, I'd check that the shop draws the same number of cards, that each cosmetics button buys or equips its own item, and that the daily text shows the same streak day and coin amount for yesterday, today and older claims.